In DeckPanel, the loop over the pack images names its loop variable `i`. That reads like an integer index, yet it is an image. It sits right beside the real counters `b` and `k`, which makes the pack-state logic confusing to read. It should get a descriptive name, with behaviour unchanged.

Right now the foreach over `imgs` calls each element `i`. It then assigns `i.sprite` to `played`, `started` or `notplayed`, based on the PlayerPrefs keys "played"/"started" plus `str` plus `b`. In the same scope, `b` is the 1-based pack counter and `k` is its captured copy for the listener. With `i` as a third single-letter name, a reader is invited to take it for an index and to mix up which variable does what, especially around `k - 1 < selectedpack`.

I'll rename it to `img` and update the three sprite assignments in the loop body. That is purely a rename, so nothing else in the method or the project needs to change. I would still check that no later use of `i` inside the loop is left behind, because a miss there would not compile. No new test is warranted. Existing behaviour checks on sprite selection and `selectedpack` should pass unchanged.